When the drop-down panel opens near the bottom of the screen, or flips upward, it does not land where the configured horizontal and vertical offsets say it should. It is pushed too far, and the upward-left case is off by the offsets twice. Each offset should count exactly once, whichever direction the panel opens.

In this positioning branch the code rebuilds `posicionReal` several times and adds `_AgregarX` to X each time. For the below-trigger placement it adds `_AgregarX` to the existing X. For the upward placement it adds `_AgregarX` again. For upward-left it then adds `Width + _AgregarX` to X and `_AgregarY` to Y. That last step builds on a point that already carries both offsets, so upward-left gets each offset twice. The X coordinate coming into this branch probably already includes `_AgregarX` from earlier code, and I need to confirm that. If it does, even the simple cases double the horizontal offset.

My fix is to keep the offsets only where a coordinate is first derived from the trigger. Y is computed fresh from `puntoDisparador.Y`, so it keeps `_AgregarY`. X carries over as it is. The upward-left step adds only `Width`, and `AbajoDerecha` is left alone. I prefer this to subtracting the offsets afterwards, because each value then has one place where it is applied. A test should open the panel in each direction with non-zero offsets. It should check that the final location differs from the zero-offset location by exactly `_AgregarX` and `_AgregarY`.